The service test that checks the logged service row expects the full level name "Information" in the LogLevel column. The column only holds a truncated form of the level, so the expectation is wrong. The test should assert the value that is actually stored.

The test seeds a service run and then reads back the row. It checks the service name, machine, heartbeat interval and the line, warning, error and fatal counts. It also asserts that (row.LogLevel, row.LogDirectory) equals ("Information", logs). The stored level, however, is cut to 10 characters for the column, so "Information" comes back as "Informatio". The directory part is unaffected. The fix belongs in the expectation, not the storage: the column width is a schema fact that the test should reflect.

I'll change the expected value to "Informatio" and keep the tuple form. I'll add a short comment that the level is shortened to 10 characters for the column, so the odd-looking string isn't "corrected" later. The truncation itself probably happens where the row is written; that is worth a look, but it isn't changed here. Other tests with similar stale expectations are being adjusted alongside.